The shared net class converter is reached through a method call, `NetClassConverter.Instance()`, from every DRC rule converter. It is being exposed as a property instead, and probably from the Renrano.Data.DesignPersistence namespace. Every rule converter that maps net class lists needs to use the new access form. Saving and loading rule net classes must keep working exactly as before.

Right now the electrical clearance rule converter, like the route, teardrop, route length, copper connect and abstract net class converters and PcbSchemaConverter2, calls `NetClassConverter.Instance().Convert` when mapping a rule's Class list. Once the shared instance becomes a property, those calls no longer compile. Each caller has to switch to `NetClassConverter.Instance.Convert`. I am also adding a using for Renrano.Data.DesignPersistence in each file, because the converter probably now lives there. I could keep a method alongside the property for compatibility, but two ways to reach the same singleton invite drift, so I would rather update every call site. The compiler will flag any caller elsewhere that I miss.

Behaviour should not change. The method group passed to `Select` still binds to one converter instance, evaluated once. Null Class lists still map to null when writing the schema. When reading, they still become empty RaiseEventLists. A round-trip test per rule type should pin this down. It should check that net classes survive a save and load, and that a missing Class array reads back as an empty list.